The Database code has misleading names and typos. HasExceededMaxGames calls its LobbyInvite argument "account", and a comment in the game-loading code names the player coroutine with the wrong case. Readers could be misled. Clean up these names without changing behaviour or the requests sent to the server.

HasExceededMaxGames takes a LobbyInvite but calls it `account`. It reads accountSendID and accountReceiveID from it and sends them as account1ID and account2ID. The name suggests an Account, which it is not, so I'm renaming the parameter to `invite`. The rename only touches the method's signature and body. Positional callers are unaffected, but I still need to check for any caller passing it by name as `account:`. The server parameter keys stay exactly as they are, because the server expects them.

In the game-loading code, the comment about the shared getPlayerResult says "getPlayer", but the coroutine is started with the string "GetPlayer". With string-based StartCoroutine the exact name matters, so the comment should say "GetPlayer". I'm leaving the string itself alone. This is part of a wider cleanup of the partial Database class. That cleanup also fixes typos like `responce` and DoRemveAccountFriend, and callers of renamed methods still need a look. A test should confirm the code compiles and that the HasExceededMaxGames request still sends the same keys and values.